The Lua wrap for Blocks.UI.AdaptiveMobileKeyboard registers every method, getter, setter and the constructor by wrapping each one in an explicit new LuaDLL.lua_CSFunction(...) and qualifying it with the full BlocksUIAdaptiveMobileKeyboardWrap class name. That makes the registration block long, noisy and hard to compare against the member list, and it is out of step with a plainer style. I want the registration to read cleanly and name each member once, while Lua code must see exactly the same names, slots and counts as it does now.

Right now the register function opens an object registration for the type with counts of 0, 4, 4 and 4. It then registers four methods (AdjustHeightByKeyboard, GetAndroidKeyboardHeight, GetIOSKeyboardHeight, SetKeyboardHeightChangedFunc), four getters and four setters (Inputfield, AdaptRt, OnKeyboardHeightChanged, HideInput), and after that it opens the class registration with __CreateInstance, 1, 0, 0. Each handler reaches Utils.RegisterFunc or Utils.BeginClassRegister as new LuaDLL.lua_CSFunction(BlocksUIAdaptiveMobileKeyboardWrap._m_...), with _g_get_..., _s_set_... or __CreateInstance in place of _m_... for the getters, setters and constructor. Nothing is broken at runtime. The issue is readability: the delegate type and the wrap class name show up on every line, and the member names get buried among them.

The explicit construction is not needed. The handlers are static members of the class that does the registering, so inside that class the bare name _m_AdjustHeightByKeyboard already resolves without qualification. C# also converts a method group to a delegate implicitly whenever the target parameter is a delegate type with a matching signature. The parameter RegisterFunc uses for its function argument is probably lua_CSFunction, and the third parameter of BeginClassRegister probably is too. If so, passing the method group compiles to the same delegate construction the explicit form produces. I want to confirm those parameter types in Utils before relying on this. If either method has an overload that also takes a delegate, the bare method group could be ambiguous, so I will check for overloads too.

I looked at other options. I could cache static readonly delegate fields and pass those in, but that adds members and state for no real gain, because registration runs once per type. I could also leave the generated style alone and stop here, but the aim is a block you can scan against the member list. Keeping the calls, names, indices and order exactly as they are and dropping only the boilerplate is the smallest change that does that.

Some things must not drift. The string names "Inputfield", "AdaptRt", "OnKeyboardHeightChanged" and "HideInput" must still pair with the matching _g_get_ and _s_set_ handlers. Getters must stay on GETTER_IDX and setters on SETTER_IDX. The counts in BeginObjectRegister (0, 4, 4, 4) and BeginClassRegister (1, 0, 0) must stay consistent with what is registered. The EndObjectRegister call with its null arguments and the EndClassRegister call stay as they are. Swapping a getter and a setter by mistake would still compile, because the signatures are identical, so I will compare each line carefully. This also assumes the project's C# language version supports implicit method-group conversion, which any reasonable version does.

The same boilerplate may well appear in other wrap files in this namespace. This task only covers this class, so I will not touch the others here. Nothing else needs to change, because the generated handler methods and their signatures stay the same.

For testing, a check should load the type into a Lua state and confirm that all four methods can be called on an instance. It should also confirm that each of the four properties reads and writes through to the C# object, and that the type can be constructed from Lua via __CreateInstance. A mismatched name-to-handler pairing would show up there as a wrong value or a missing member, so asserting a round-trip value for each property matters more than just checking that the members exist.